When an acquisition arrives with no values, the accumulated statistics break. The accumulated mean becomes 0/0, the standard deviation becomes NaN, and every later acquisition keeps them that way. An empty acquisition should contribute nothing, so the accumulated mean and deviation still reflect only the real values.

In UpdateAccumulatedAcqStats the accumulated mean is computed as sumAccumulatedAcq divided by populationCurrentAcq plus populationAcuumulatedAcq. The existing comment already admits this gives NaN when both counts are zero. That is exactly what happens when the first acquisition is empty. The NaN then sits in meanAcuumulatedAcq and feeds the recovery of the sum of squared deviations. Once it is there, every later merge carries it forward. The min/max updates probably also pick up meaningless values from the empty acquisition.

I could guard only the division, but then the min, max and sum bookkeeping would still merge an acquisition that has nothing in it. An early return when populationCurrentAcq is 0 skips the whole merge and leaves the accumulated state untouched. The stale comment about NaN should go.

A test should update with an empty ResultCollection first and then with 1, 2, 3. It should check that the accumulated mean is 2 and the sample deviation is 1.